The name `Unit.Default` hides what it means. Values are stored and arrive in SI base units, and that name has led code to read a user-facing unit as the stored one. The base unit should be named `Unit.SI` everywhere, so conversions say plainly that they convert from SI.

In the rounding path, when `result` is null and the value is not already in the display unit, the code converts it through `s_unitsDatabase.Convert(value, Quantity, Unit.Default, Unit)`. It skips conversion when `Quantity` is `Quantity.None` or `Unit` is `Unit.Default`. The comment already says `Unit.Default` means "base unit", so the logic is right and only the name misleads. Elsewhere that ambiguity has done real harm. `GetChannel(name, unit)` took the property set's `Unit` as the stored unit, but that property is what the user sees. So I am naming the base unit `Unit.SI` rather than adding comments around `Default`.

Here the branch conditions stay as they are: `isInDisplayUnit`, the `Quantity.None` check, and the identity case now expressed as `Unit.SI`. The comment has to change along with the code. Every other `Unit.Default` use needs the same update, including the summary statistics, the overview chart, property defaults, channel docs and `DisplayUnit` assignments. Some `Unit.UserDefined` uses probably move to `Unit.SI` too. A test should pin down two cases: a non-SI `Unit` with a real quantity is converted before rounding, and `Unit.SI` or `Quantity.None` passes the value through unchanged.